When the test that closes the first of three stacked alerts fails, the only message is "the survivors did not move down". That hides which alert ended up where. The failure should show the expected and actual locations of each remaining alert, so a flaky or wrong layout can be diagnosed from the test output alone.

Right now the test wraps Host.WaitFor in Assert.True. It waits for two.Form to reach Slot(two, 1, 1) and three.Form to reach Slot(three, 1, 2), and it reports only a fixed string if the wait times out. On a slow or misbehaving run, such as the Mono/libgdiplus trouble being chased in the helpers, I get no clue whether one form moved, neither moved, or both landed somewhere unexpected.

I'll keep the WaitFor so the test still gives the layout time to settle, but I'll drop its boolean result. After it I'll check each location with Assert.Equal, so a failure prints the expected and actual Point for that specific form. If the wait succeeds, the equality checks pass as before. If it times out, the first mismatching alert's check fails with real values. The Location reads happen off the form's thread. That was already true inside the WaitFor predicate, so I'm not adding a cross-thread concern here. The finally block that closes all three alerts stays as it is.